When a plant has more than one cluster or more than one MPP tracker, some simulation series end up under the same name. Each cluster's battery losses are logged under one generic "battery losses" label. The cluster's state of charge, by contrast, already carries the cluster's name. Each tracker's power-optimizer losses are logged under one plant-wide label, while the tracker's other losses start with the tracker's name. In exports and charts, one cluster or tracker cannot be told apart from another. Every cluster's and every tracker's series should be named after it, consistently, and a test should guard this.

Today the cluster results setup adds a logging for clusterV2.E_BatterieVerluste whose signal name is only the battery-losses resource string plus the unit suffix. With one cluster this is harmless. With two clusters, both groups log under an identical name, unlike the state-of-charge series, which already has the cluster's name in front. The energy-balance setup has the same problem for optimizer losses. The analyseOptimizer logging for bilanzzone.PVPowerOptimizerVerlust uses only RS_EB_PV8a_PowerOptimizerVerluste plus the unit. Other per-tracker losses, such as the mismatch losses, begin with gluedModuleNames, so every tracker's optimizer series collides with the plant total's name.

The fix I want is to prefix each name the same way its neighbours already do. For clusters I use "{cluCurrent.Data.ClusterName} - " ahead of the resource string, matching the existing state-of-charge form. For trackers I put gluedModuleNames?.ToString() ahead of the optimizer resource string, because that is what the sibling per-tracker loggings use. Adding an index or building a new naming scheme would also make the names unique. But it would leave these two series looking different from the others in the same group, and users read the names side by side. So I reuse what is already there.

I use the null-conditional on gluedModuleNames deliberately. If it is null, perhaps on the plant-level row, the name falls back to the plain resource string, which is what it is today. A single-cluster off-grid plant now gets the cluster name in front of its battery losses. That is a visible rename, but it matches its state of charge, so it is consistent. I should probably check whether anything matches signal names exactly, such as CSV column lookups or saved chart selections. Those would now miss the prefixed names and would need a look.

For the test, OffGridResults builds only one cluster today. I give it an optional clusterCount with a default of 1, so existing callers behave the same. It adds ClusterModel instances named by their position until the count is reached, then sets up the battery and battery inverter on every cluster, not just the first, so every cluster can be simulated.

The new test first builds two clusters. For each entry in ResultsCluster, it finds the single result group whose DirectResultsList holds that cluster's DCACLosses and reads its single logging's SignalName. It asserts the name starts with that cluster's ClusterName followed by " - ". It then builds a default on-grid project and expects three energy-balance rows: the plant and two trackers. For each tracker row it takes the mismatch-loss signal name and cuts it off at RS_Verluste_durch to get the tracker prefix. It asserts the two prefixes differ, and that the optimizer-loss name of the same row starts with that prefix.

Taking the prefix from the existing mismatch name, rather than rebuilding gluedModuleNames in the test, keeps the test tied to the behaviour users see: the optimizer losses must read like the tracker's other losses. The distinctness check ensures the prefix actually separates the trackers and is not an empty string. Like the existing tests, it resets ProjectController.PMC in a finally block.